The UI test suite leaves forms undisposed. Tests create screens such as the category, product, guest, discount and employee-service masters, the appointment screen, the date-change screen and the billing screen. They never dispose of them, and inline calls like Billing() drop their form right away. Test class teardown only closes what is still listed as open. Forms that were never shown, or that were closed but not disposed, are left for the finalizer to clean up on some other thread later. Every screen a test creates should be closed and disposed deterministically on the test's own thread, and a test should catch screens that are left undisposed.

Today each test in SpaMasterTests builds forms with plain `var f = new FrmCategoryMaster()`, `var b = Billing()` and so on. It drives them through `Ui.Call` and `Ui.Get`, then lets them go. In a few places the billing form is created inline inside an assertion, `Ui.Get<ComboBox>(Billing(), "cboItem")`, so nothing keeps it at all. The class Dispose only resets `global.AppDate` and `global.objmain` and does not touch forms. The sibling classes, SlipCancelHrTests and ReportTests, loop over `Application.OpenForms` and call Close, but a form that was never shown is not in `Application.OpenForms`, so that loop never reaches it. Nothing releases the forms these tests build without showing. Their handles and components are left for the finalizer, which runs on its own thread at an unpredictable time. With WinForms that is a recipe for flaky, cross-test failures.

Everything should be disposed on the test thread. I'll add one shared helper on `Ui`, `CloseAll`, instead of repeating the OpenForms loop in each class. It snapshots `OpenForms()` into a list first, because closing mutates `Application.OpenForms`. For each form it calls Close if the form is not already disposed, then calls Dispose unconditionally. Dispose is idempotent, so calling it twice is harmless. SpaMasterTests, SlipCancelHrTests and ReportTests then all call `Ui.CloseAll()` from Dispose. In SpaMasterTests it goes first, before the globals are reset, so forms tear down while the state they were built with is still in place.

CloseAll only sees forms that are open, so it is not enough on its own. Forms constructed without Show never appear there. For those I'll use `using var` at every construction site: the category master, `frmProductMaster`, `frmGuestMaster`, `frmDiscountMaster`, `FrmEmployeeServiceSetup`, `frmAppointment`, `frmChangeDate` and every `Billing()` result. The inline `Billing()` calls need a named local (`using var billing = Billing();`) so the form has an owner. In the category test a `billing` local and a later `b` local sit in the same scope. That is fine because they have different names. The same treatment applies to the `frmAppointment` used only for `CheckEmpAvailable` in SlipCancelHrTests. In ReportTests the helper closes the viewer and now also disposes the form `f` that launched it. It still reads the report's subreport data afterwards. That should keep working, since the ReportDocument is separate from the form, but it is worth checking when the test runs.

An alternative would be to rely on a finalizer-safe form base class, or to force GC in teardown. Both either touch production code or just hide the problem. Explicit disposal in the tests is the honest fix.

`Ui.Modal` callbacks see dialogs opened during a call, such as the client help dialog from `btnClientHelp_Click`. Those are shown modally and are probably disposed by their callers or by `CloseAll`, but the unseen dialog-opening code still needs a look. Forms opened as MDI children are still open at teardown, so CloseAll will handle them.

To pin this down, the menu test in ProgramStartTests should record every window each menu or toolbar item opens, except MessageBox windows. After the loop it should force a collection and wait for pending finalizers. Then it asserts that none of the recorded screens is still undisposed, reporting their names, before closing all MDI children and exiting. The test gets a name saying closed screens are disposed, and the MDI form itself goes in a `using`.